Checking whether a left/right pair of tiles fits in an existing texture page leaves both tiles allocated in that page once it answers yes. The wasted space builds up with every check. The check should only report whether the pair fits and should leave each page exactly as it found it.

The loop walks `currentTexturePages` and calls `Allocate` with the commit flag `true`, first for the left size and then for the right. When both succeed it returns true. The comment there says a true result leaves the pair reserved in that page. The trouble is that the caller probably treats this as a query and allocates for real later, so every positive check leaks two tiles. When the left tile succeeds but the right one fails, the left tile also stays committed and the loop moves on to the next page.

Passing `false` for the commit flag would not be enough. Two uncommitted allocations can land on the same free space, so the second probe has to see the first one already taken. I'll keep committing both tiles and then free them: first the right tile if it was allocated, then the left one in either case, and only after that decide on the return value. Freeing in reverse order should give the allocator the cleanest rollback. I still need to check that `Free` really restores the page, and whether any caller depends on the pair staying reserved. The stale comment has to change too.

A test should pin down that repeated checks keep returning true with no loss of free space, and that a page where the right tile fails keeps its capacity.